The progress setup that sizes the bar and timer from the file length has redundant explicit casts to double around the estimated record count, which makes it noisier to read. Remove that clutter so it reads plainly, keeping the bar maximum and timer interval exactly as they are.

Today the record estimate `iLong` is a float, the file length divided by 219f. It is cast to double before `Math.Truncate` to set `pbRegistres.Maximum` and before `Math.Round` to build the `dispatcherTimer.Interval`. Neither method has a float overload. A float converts implicitly to double but not to decimal, so without the casts overload resolution still picks the double versions. The casts add nothing. Dropping them keeps the same calls and the same values. I prefer this to switching `iLong` to double, because that would change the arithmetic's precision.

The existing comments' examples still hold. A 21,900-byte file still gives a maximum of 100, and estimates under 50 records still produce a zero-millisecond interval. This is part of a wider tidy-up of redundant casts, unused temporaries and unclear names, so nothing else depends on it. A test can pin the maximum and the interval for a couple of file sizes, including one near the 50-record rounding point.